Every test method across the game's test classes (MainGameTests, StoreTests, OnlineTests, StickerTests) carries a "JobNN_" prefix, such as Job01_LoadingScreenRisesTo100AndOpensMainScene or Job17_EachClickPlaysTheNextActionAndKeyTwoReplaysIt. The numbers add noise, suggest an execution order that xUnit does not honour, and go stale whenever tests are added, removed or moved between classes. I want every test named purely by the behaviour it checks, so runner output and failure reports read cleanly. The test bodies and what they check must stay exactly as they are.

Today each [Fact] in these classes is named with a "JobNN_" prefix followed by a descriptive phrase. MainGameTests runs from Job01 through Job13. StoreTests holds Job14, OnlineTests holds Job15, and StickerTests holds Job16 and Job17. The numbering runs across files, so the only thing tying these names together is the order in which the tests happened to be written. The descriptive part after the underscore already says everything useful, for example HintShieldsTheNewestCreatureForTenSeconds or FloorWavesAndANegativeWaveTypeFlattensIt.

The prefix causes trouble in a few ways. xUnit does not run facts in name order unless a custom orderer is configured, so "Job01" before "Job02" implies a sequence that nobody can rely on. If someone starts trusting that order, tests could quietly become coupled to each other. The numbers also fall out of sync as soon as one test is inserted or deleted, and the ranges across classes make renumbering touch many files. Dropping the prefix removes all of that.

I could renumber the tests per class, or switch to a trait or category for grouping, but both keep an ordering idea the framework does not enforce. Plain behaviour names are the smallest change and match how the names already read once the prefix is gone. Each test keeps its exact suffix, so anyone searching for a test by its description still finds it.

The renames in each file are mechanical. MainGameTests loses Job01 to Job13, StoreTests loses Job14, OnlineTests loses Job15, and StickerTests loses Job16 and Job17. No body, attribute, helper such as Boot, StartLevel or GameObjectNamed, or base class Play changes. A few things still need a check across the project. Any CI filter, playlist or script that selects tests by a "Job" pattern would stop matching. Docs that cite test names by number would go stale. And if a test orderer keyed on these names exists anywhere, removing the prefix would change its order.

Edge cases are minor. Names must stay unique within each class, and they do, because the suffixes were already distinct. Nothing here relies on alphabetical order for correctness as far as the bodies show. Each test sets its own state, for example through PlayerPrefs.SetInt or MainController.coinTimer before Boot, so running them in a different order should not change their results. That is worth confirming by running the suite, since static state such as PlayerController.instance may probably carry between tests.

No new test is needed because behaviour does not change. The check is that the full suite still finds and runs the same number of facts under the new names, and that every one passes as before. That confirms only the names changed, not what the tests assert.